On a fresh install with no saved user settings, the first flat-pattern export on Mono wipes the settings. Layer names, colours and file-name options come back empty, and the DXF is written with empty layers. The first export should keep the defaults, Contour in white, Etch in yellow, "File name" on and "Part nr." off, both in the DXF and after a reload.

On Mono, saving the settings writes out any property that was never assigned during the current run as an empty value. It does not fall back to the default. After the first export calls Save, a reload yields blank ContourLayerName, BendLayerName, FileName1 and so on, and the colours and statuses lose their defaults too. It works on .NET, so it probably never got noticed there. I could assign every setting at each call site that saves, but that is fragile and easy to miss. A better fix is a SettingsSaving handler on MySettings, in a partial class, that reassigns each property in Me.Properties to its own current value just before the save. That way every value counts as assigned and gets written as it stands.

The test needs a truly first run, so it deletes any user.config under LocalApplicationData whose path contains "InventorMatProp2.Tests", then reloads. It exports through btnExportFlatPattern and reloads again. It should check that the third line of Bracket.dxf carries the Contour layers with colour 255;255;255, and that all eight settings equal their defaults.